Clicking the DIAGNMUX Check, Read or Start buttons throws a NullReferenceException when no parent has subscribed to the matching bubbled event. A click with no listener should simply do nothing, so the control can be hosted without wiring every event.

The three button handlers, btn_DIAGNMUX_ChkClick, btn_DIAGNMUX_ReadClick and btn_DIAGNMUX_StartClick, bubble the click by invoking the DIAGNMUX_ChkClick, DIAGNMUX_ReadClick and DIAGNMUX_StartClick events directly. When nothing has subscribed, the event field is null, so each invocation throws. The fix is to copy each event into a local EventHandler, check it for null, and invoke only if it is set. Copying first also stops a handler that detaches between the check and the call from reintroducing the null. The ?. operator would be shorter, but it depends on which C# language version the project builds with, and I haven't confirmed that. The explicit local form compiles on any version. I'm probably assuming these events are declared as EventHandler, and I still need to check that.

Other bubbled events in the same section probably have the same direct-invoke pattern. I should look through them and guard any that share the fault. A test should click each of the three buttons with no subscriber and expect no exception. It should then attach a handler and confirm it runs exactly once with the original sender and event args.